The end-of-run score panel builds its fly-time and score texts with casts and parentheses that do nothing, so the lines are harder to read than they need to be. This is part of a wider tidy-up of redundant code across the project. The texts the player sees, such as the rounded fly times and the score, must come out exactly as they do today.

Where the panel fills its texts, ThisFlyTimeScore wraps GetCurrentFlyTime() in an extra pair of parentheses. TotalFlyTimeScore and ScoreScore cast GetTotalFlyTime() and GetScore() to float before passing them to Mathf.Round. Mathf.Round already takes a float, so these casts only matter if those getters return something wider, like double. That is worth a look on the score object first. The compiler gives no implicit conversion from double to float, so dropping a cast that is really needed would break the build, not quietly change the value. If the getters return float, as seems likely, the rounded strings stay the same.

I leave the rest of the method alone: the ReachedPlanetScore format, the asteroid count, and the random pick from tipsToDisplay. The other cleanups in this pass are of the same kind. There is nothing new to test here. A build plus a look at the panel after a run, with the numbers matching what they showed before, is enough.